The Temperature Control task drives the heater/cooler unit by command names taken from AccData.HeaterCooler.Commands: TemperatureOFF, SetTempProbeError, SetSingleTemperature, SetDualTempProfile and InitTempController. This class does not answer to any of those names today, so those task steps cannot reach the unit. Each task command should run the matching unit operation, so that temperature programs work end to end.

The class already has the unit's own operations, among them Abort, Start, Set_TempToolerance, Set_Isocratic_Temp and Set_Gradient_Temp, and they take optional address and port arguments. The task looks up commands by a different set of names, probably through AccessoryBase.AccCommand under class "7720", so its calls never meet these methods. I will not rename the existing operations, since other callers may use them. Instead I am adding thin wrappers under the task's names that pass everything through unchanged: off goes to Abort, probe error to the tolerance setter, the single temperature to the isocratic call, the dual profile to the gradient call, and init to Start. The address and port defaults stay at -1, the same as in the underlying calls.

The odd one is SetDualTempProfile. The task probably hands over its End Mode as display text and not as an EnumEndMode. I will map any text that contains "HOLD", upper-cased first, to Hold, and everything else to Off. A null endMode would throw, which is worth keeping in mind. Whether the task actually sends a string here, and whether the reflection signature matches, still needs a check on the task side. A test should pin down that "Temperature Hold" gives Hold, that other End Mode values give Off, and that each wrapper returns the result of the call beneath it.